When a user picks a registration (登记序号) in SelectDjxh, the company's stored national/local tax kind is not updated to match it. 委托代征申报 then opens the wrong view, or none at all, for that registration. Choosing a registration should also record its tax kind.

Today SelectDjxh queries the registrations, optionally filtered by inGdslxDm, and lets the user pick one. It writes the chosen Djxh into Sys_Comp.FxDjxh, saves through CreateSys_Comp().Update, and sets FxParm.DJXH. G3_gdslxDm is left at whatever value it had before. Code that decides which view 委托代征申报 opens probably reads that field. After a switch, or when it was never set, it still holds a stale kind, so the user gets no view instead of the national one. The selected entry already carries GDSLXDM, so I copy it into comp.G3_gdslxDm before the existing Update call and persist it with FxDjxh. I could derive the kind later at the point where the view is opened, but storing it at selection keeps the company record consistent in one place. This also covers inGdslxDm being 0, where the user can choose any kind. The doc comment should name the extra field.

A test should preset G3_gdslxDm to an unrelated value such as 9 and drive the selection form to confirm the first entry. It should then assert that SelectDjxh returns true and that G3_gdslxDm now equals the chosen registration's kind. For the known taxpayer that is 1, national.